On the screen that assigns a collaborator to time clocks, pressing Aceptar says "huella registrada" but saves nothing. The checked clocks are never sent, and neither is the captured fingerprint. The capture button does not start a fingerprint enrolment. Reader captures are also reported through a Windows-only message call, and errors go to a log that this program does not use.

Aceptar should save the chosen clocks and the collaborator's new or cleared fingerprint through the service. It should say clearly when saving fails. Capturing should work wherever the program runs.

Today `BtnAceptar_Click` loops over `DGVChecadores` and tests each checkbox cell. The bodies of both `if` blocks are empty, so nothing is collected or sent, and the "huella registrada" alert always appears. The selection test is also wrong. `valor.Value != valor.FalseValue` compares two boxed objects by reference, so an unchecked cell holding a boxed `false` probably still passes as selected. I'll replace it with `valor.Value is true`. That treats both null and false as unselected, which is what the existing comment says the code intends.

With the selection fixed, I'll gather each checked row's `cveChecador` into `PersonalChecadorUPsqliteModel` entries. The collaborator comes from `DdlEmpleados.SelectedValue` and the user and company from `ModVarsPV.UserV2`. These go to `Servicecon.UpChecadorEmpleado`. The fingerprint goes to `SetEmpleadoHuella`, but only when there is a new one in `huellaFinal` or when `ChkBorrarHuella` is checked, in which case I send an empty string. Without either of those, sending would wipe the fingerprint the collaborator already has. After a successful save I clear `huellaFinal`, so a fingerprint captured for one person is not sent again if the user picks another employee and presses Aceptar. If either call fails, the alert says the personal could not be saved, instead of claiming success. The calls short-circuit, so a failed clock update skips the fingerprint call. That seems acceptable because the user sees the failure and retries.

The capture button has no handler, so enrolment never starts. Its handler resets `RegisterCount`, turns on `IsRegister`, and tells the user to place the finger `REGISTER_FINGER_COUNT` times. I am assuming the existing capture handling in the window procedure then counts those reads and builds `huellaFinal`. That still needs a look to confirm.

The capture loop runs on a worker task and reports each good read with a `SendMessage` P/Invoke to the saved `FormHandle`. That depends on user32. The tests drive these screens under Mono, where that call probably does not deliver the message. I could keep the message pump and add a platform check, but the comment already says the point is only to get onto the UI thread. `Invoke` does that portably, so I'll marshal with `Invoke` and, on the UI thread, build a `Message` with `MESSAGE_CAPTURED_OK` and pass it to `WndProc`. The existing handling stays untouched, and the comment changes to say `Invoke`. One risk: if the form is closing while the loop is still polling, `Invoke` can throw. I need to check how the loop stops.

The catch in the connection routine logs through `DalleTo.Util.dllLog`. I'll switch it to `ModExtensiones.GuardaLog` so errors land in this program's own log. The service proxy needs the `PersonalChecadorUPsqliteModel` contract and the `UpChecadorEmpleado` and `SetEmpleadoHuella` operations, which are being generated alongside this change.

Tests should check several things. Only checked rows reach `UpChecadorEmpleado`, not rows whose cell is still null. The fingerprint call is skipped when there is no new fingerprint and the delete box is unchecked. Deleting sends an empty fingerprint. A second Aceptar after success does not resend the old fingerprint. A service failure produces the failure message. For capture, pressing the button should reset the count and enter register mode.